The item-information presenter no longer builds against the current project and data libraries. It still refers to an item-type enumeration under Core.Data.Estimation, to an ItemFlags.Recalc member, to LaborEfficienciesType.None and ErrorStatus.OK, and to a bare Data.CovBaseType. None of these resolve as written any more. The presenter should compile again and keep its behaviour. Line items are refreshed from the price list unless they come from a component, and a failure reports "illustration not available". Notes, images and sound clips are each refused with their own message. "XCONT" or a blank contents image still uses the task graphic set.

DetermineItemType reads TrItem and branches on its Type. For a line item that did not come from a component, it calls GetFromPriceList with the recalc flag and no labour efficiencies. If the result is not OK, it calls InitializationFailure with the illustration-not-available string and returns false. Notes, images and sounds fail with their own RS messages. Later, the graphic lookup chooses TASK_IN_IRG when imgName is "XCONT", or when the name is blank and the coverage base type is Contents. All of that logic is sound. The problem is only that the type and member names it uses are not what the libraries in this tree expose.

The item's Type now compares against Jalterel.Core.Project.TransferItemType. That enum names the line-item case Item, and it has Note, Image and Sound. I will map each branch one to one so the messages stay paired with the same kinds.

The price-list call needs more care. ItemFlags has no Recalc member here. The nearest is PLItem, the full price-list item fill. I will use it and leave a short comment in the call, since "Recalc" readers will look for it. The comment will also mention "091", whose meaning is unclear. I still need to check that PLItem does not overwrite anything a recalc would have kept, such as user-entered quantities. The labour-efficiency argument becomes DontApply and the success check becomes ErrorStatus.Success; those look like straight renames, but I should confirm DontApply really means "none".

For CovBaseType, I will write Ixrerio.Data in full. Inside the Ixrerio.MP.Proj namespace, a bare Data probably resolves to the wrong place or is ambiguous.

The neighbouring model and payment-tracker files get matching renames and also add using aliases, but this file will write the names in full rather than adding aliases.

Tests should pin down the following:
- Note, Image and Sound each give their specific message and return false.
- A component item skips the price-list call.
- A non-Success status gives the not-available message.
- "XCONT" selects TASK_IN_IRG, and so does a blank name on a Contents item.